When the number of level samples in an endless level group changes after the group has first been reset, picking the next random unique level misbehaves. It can index past the old order array, or it can never reach the newly added samples. The unique random ordering should always cover exactly the current set of samples.

Right now Reset only allocates kRandomUniqueId the first time, guarded by kIsRandomUniqueArrayCreated. After that it only reshuffles the existing array. If kLevelSamples grows or shrinks later, the array keeps its old length. A shrink leaves stale indices that can point past the list. A growth means new samples are never chosen. The selection path reads kRandomUniqueId[kLevelObjectRandomlyUniqueId] with no check that the array exists or matches the count, so calling it before any Reset probably fails as well.

I'll widen the Reset condition to also rebuild when kRandomUniqueId.Length differs from kLevelSamples.Count. I'll add the same guard in the selection method just before the indexed read. There it fills the array with 0..n-1, shuffles it with Shuffle, and sets kLevelObjectRandomlyUniqueId back to 0, so the cursor can't point past a shorter array. I'm keeping the rebuild inline instead of forcing a full Reset, because Reset may do more than rebuild the order. That is worth confirming. The empty-list case is handled earlier by the -1 return. Tests should add or remove samples between picks and check that every current sample appears exactly once per cycle, with no out-of-range access.